When roles are loaded for the GAM session, the session handed back to the caller in GXPPParm.Gamses is rebuilt from the state right after initialization. Anything the caller had already put in Gamses is lost. The roles should be added on top of the caller's session instead.

Right now the loop over AV33GAMLstRol adds each role's Gamrolid to AV28GAMSecSes. The existing comment says this variable still holds its post-initialize value at that point, and that the result then replaces GXPPParm.Gamses. So the caller's Gamses comes back as a fresh session plus roles. Whatever the caller had set in it is dropped. The fix is to point AV28GAMSecSes at AV37GXPPParm.gxTpr_Gamses right after pgamlstusrrol returns and before the loop starts. Then the roles go onto the caller's session, and the existing write-back stays consistent.

One catch is that this is probably a reference assignment. If so, the Add calls change the caller's object directly. If the caller's Gamses already holds some of these role ids, they could end up in the list twice, and I should check how Gamrolid handles that. The comment needs updating too. A test should pass in a Gamses with data already in it and check that the data is still there, with the roles appended after the call.